The shared Constants class has accumulated misspelled names and redundant aliases that make the code harder to read and search. Examples are resutltsConcreteToeRow, loadArrorColor, horizontalDistibutedUnit and fvGammaSoildGrout. There are also duplicate names for the same value: eng for englishUnits, NonNegative for errorLTEZero, DeadLoad and its siblings for the moment indices, and UnitsNone for heightUnit. One constant is named just minimum, which says nothing about what it limits. Please clean these up so each value has one correctly spelled, self-describing name, update every caller to match, and keep behavior identical.

The Constants class holds a long list of project-wide values. Several names contain typos. The toe, heel and first-stem results grid row indices start with "resutlts". The load arrow brush color is loadArrorColor. A unit type is horizontalDistibutedUnit. The solid-grout masonry shear factor is fvGammaSoildGrout. Other entries are plain aliases that copy another constant's value. eng equals englishUnits, NonNegative equals errorLTEZero, UnitsNone equals heightUnit, and DeadLoad, LiveLoad, SnowLoad, WindLoad and SeismicLoad equal momentDead through momentSeismic. Finally, the restraint-distance threshold is called minimum. Its doc comment says no dimension is drawn for a distance at or below it, but the name gives none of that context at a call site.

I can see two options. I could keep the old names as deprecated forwarding constants, or I could rename outright. This is an internal class inside one application, so nothing outside the project binds to these names. Forwarding aliases would keep exactly the duplication I want to remove. I'll rename in place and delete the aliases. Each caller then points straight at the canonical constant: englishUnits, errorLTEZero, momentDead and the rest. The values stay the same: the row indices remain 2, 3 and 5, the color bytes are unchanged, the unit code stays 6, the grout factor stays 1.0, and the threshold stays 0. For minimum, I'm choosing wallRestraintDistanceMinimum so a reader can tell which quantity it bounds.

The callers need care. The moment-load dialog indexes its loads array with the DeadLoad-style aliases, both when it fills the text boxes and direction arrows and when it builds the result array in OnOK. Those switch to the moment* constants. The utilities code compares units against eng in the feet/inch merge, the degree-symbol branch and the rebar spacing formatting, so those become englishUnits. The load-arrow line styling uses loadArrowColor. The masonry allowable shear uses fvGammaSolidGrout. The materials dialog's validation calls move from NonNegative to errorLTEZero.

While I'm in the utilities code I'll also correct ValidateInputNumberic to ValidateInputNumeric, since it is the same kind of misspelling. Its callers in other files need updating too. Every use of the resutlts* row constants, horizontalDistibutedUnit, UnitsNone and minimum has to be found across the project. The compiler will flag any I miss, because the old names no longer exist. The one place to watch is minimum. The word is common enough that a plain text search will also hit unrelated locals, so I'll follow the compiler errors rather than search-and-replace.

There is nothing behavioral to test here. The check is that the solution builds cleanly and the existing tests still pass. If there is coverage on the moment-load dialog round-trip, it should confirm that each of the five slots still maps to the same load type. A check that wall restraint dimensions are still omitted at distance zero would confirm the renamed threshold kept its value. Beyond that, a grep for the old spellings should come back empty.